Scripts can throw exceptions that the engine logs before carrying on, and a test still passes when that happens unless it checks the log itself. Any test that ends with an unexpected logged exception should fail. A test that expects one, such as the broken-feed test, should still be able to accept it.

At the moment the only test that cares about logged exceptions is AFeedThatIsNotXmlIsLoggedAndTheOtherFeedStillShows. It hooks Application.logMessageReceived with its own local callback, collects LogType values, waits until an Exception appears, and then unhooks. Every other test ignores exceptions, because the engine swallows them and keeps running. Putting the hook in TestBase fixes both problems at once. The constructor subscribes and records only LogType.Exception messages into a shared exceptions list. Dispose unsubscribes and asserts that the list is empty. I keep the check in Dispose rather than adding per-test asserts, so it cannot be forgotten.

The feed test then waits on exceptions.Count == 1 together with views.Count == 1. That is stricter than before, since it fixes the number of exceptions at exactly one. It also clears the list after its assertions so that Dispose does not fail it. Other tests that deliberately provoke script exceptions probably need the same clearing, and that still needs a look. Unsubscribing in Dispose keeps handlers from piling up across tests.